The optional parameter on the render service's clone-to-target animation is named `duration`, but its value does not set how long the animation takes. Callers pass `duration: 0.3` next to `speed` and read it as a time. The parameter name should say what the value really controls.

Both reward-collection paths in this dialog call `RenderService.CloneIdToIdAsync` from `reward-{index}` to `backpack-button` with `duration: 0.3, speed: speed`, then call `Collect`. The second path only animates when `index >= 0`. Speed already sets the pacing, so the 0.3 probably controls how large the clone is when it reaches the backpack. Calling it a duration invites someone to "fix" the timing there. I am renaming the interface parameter to `scale` and keeping its default of 0.3. I am not adding a separate scale argument, because that would leave a dead `duration` behind. Runtime behaviour stays the same.

C# binds named arguments by name, so every caller that writes `duration:` breaks at compile time. That covers both calls here and probably others. I still need to check the implementing class and any interop it forwards to, so the name is consistent all the way through. A test should assert that 0.3 reaches the service as `scale`, that the animation runs before `Collect`, and that no clone is requested when the index is negative.